When a rocket is fired and the player fires another shot before the rocket lands, the rocket's explosion and kill go to whatever that later raycast hit. The rocket should still down the helicopter it was aimed at, whatever the next shot hits or misses.

Right now checkHit raycasts into the static PlayerRotation.hit, which every call shares. The rocket branch yields for half a second against helicopters (a full second against containers) and then reads hit.point and hit.collider again. A gun shot fired during that wait overwrites hit, so the explosion and the SetActive(false) land on the wrong object. I could stop the gun from firing while a rocket is in flight, but that changes gameplay. Making hit non-static would also touch any other code that reads it, which I'd have to check first. So I take a local copy, rocketHit, right after the raycast succeeds, and use it after the waits for the explosion point and the collider. The tag checks run before any wait, so they can keep reading hit. I'll also update the comment on hit.

The test fires the rocket with Run(RL, Fire, Gun). It then rotates the main camera 90 degrees and fires again within the wait. It asserts that Apache(Clone) still goes off and that the Bomb sound plays. It disables Health so that shot doesn't hit a health pickup. Playing the test in Start exposes the Screen reads in field initialisers and constructors, which Unity rejects, so I move SW/SH into Start here and in MainMenu. While I'm in checkHit, I'll also put the metal sound behind the SoundOn check like the other sounds.